The Dino Charge player HUD no longer builds. It still refers to race states and pickup kinds by their old names, but the race flow and the pickup code now use renamed values. The HUD needs to follow those names so the race and its pickup icons work again.

PlayerHUD_DR initializes currState to RACE_STATES.SETUP. When it loads pickup icon styles, it indexes pickUpsStyles with PICKUPS.SPIKE_BALL, NICO and TWICH. The enums have been renamed as part of the new race and pickup flow. RaceManager starts at RACE_STATES.RACE_SETUP, and the icons and PickupManager now use PICKUPS.SPIKE_PICKUP, NICO_PICKUP and TWICH_PICKUP. The old identifiers no longer compile. The fix is a straight rename of these references. I am not adding aliases or converting through the new PICKUP_TYPE enum, because that enum describes manager prefabs, not HUD style slots.

Style lookup still works by casting the enum to int. I should check that the new PICKUPS values keep the same order and range so each style lands in the right array slot and stays inside pickUpsStyles. I also need to search the rest of the project for leftover uses of the old names. A test should confirm that each image name ends up in the slot for the matching PICKUPS value, and that the HUD starts in RACE_SETUP.